The Mac and Windows compatibility analyzers for imported print configurations report the same situations under different status names. Examples are MissingMacDriverSettings versus MissingDriverSettings, and ReadyToRestore versus Compatible. Anything that consumes these statuses has to special-case each platform. Both analyzers should report one shared, platform-neutral set of outcomes, so that an imported configuration's state means the same thing whichever OS runs the check.

Today the Mac analyzer returns MissingMacDriverSettings when there is no Windows payload and IncompatiblePlatform when there is one. It returns PrinterNotFound for a missing printer, and Compatible or DriverRejected depending on isUsable. The Windows analyzer branches the same way on MacDriverSettings, but it uses MissingDriverSettings, PrinterNotFound, DriverChanged, ReadyToRestore and DriverSettingsInvalid. So a Mac "Compatible" and a Windows "ReadyToRestore" mean the same thing, and the two "missing settings" values differ only by platform. I'll map both analyzers onto one vocabulary. OtherPlatformPayloadOnly and CurrentPlatformPayloadMissing replace the payload-presence pair. PrinterNotInstalled replaces PrinterNotFound. DriverVersionMismatch replaces DriverChanged, which only Windows can detect. Compatible and PayloadInvalid become the final outcome on both platforms. Renaming in place is better than adding translation code around the old values, which would keep the split alive.

The branch conditions stay as they are; only the status each branch returns changes. The enum itself needs the new members, and the old ones should go. I also need to check every other user of these statuses, such as UI text, serialization and logging. Tests should confirm that each branch on both platforms returns the expected shared status, and that equivalent situations yield the same status on Mac and Windows.